The data-access layer calls the same shared SQL helpers under several different names. Read queries go through SQLQuerySet, GetDR or VAsync depending on the file, and upserts through InsertOrUpdate or Upsert. List-returning lookups are also named inconsistently: in this file they are ALL overloads, while single-record lookups are already named after the entity. This makes the code hard to follow and hard to search. I want the RegistrationType and RegistryFees data methods brought in line with the convention other model files are moving to. Callers should get exactly the same results as before.

In this file, the RegistrationType lookups are split across two names. RegistrationType(int EntryID) and RegistrationType(string Parameter) are named after the entity. The paged list variants are called ALL: a parameterless one that defaults to ("", 1, 25), one taking SearchText, Page and ItemsPerPage, one that adds a column/value filter with " AND ", and one that appends a raw Condition string. Every one of them builds SQL and sends it through Utils.SQLQuerySet, then maps the reader with DTO.RegistrationType. The RegistryFees save path builds Fields, Values, Updates and Where strings and hands them to Utils.InsertOrUpdate.

The other model files are being moved onto one short set of helper names. The read helper is Utils.V, which replaces GetDR and VAsync. The upsert helper is Utils.I, which replaces Upsert. A separate update helper is Utils.K, which replaces UAsync. Their list methods are also being renamed from ALL or All to the entity name, as with CorporateLocationAttachment and StaffAttendanceAttachment. This file should follow the same pattern. I will rename the ALL overloads to RegistrationType, switch the reader calls to Utils.V, and switch the upsert to Utils.I. The arguments stay exactly the same: the same SQL strings, Substring offsets and Replace call. The change is purely about naming.

I am not adding forwarding ALL wrappers. The other files drop the old names outright, and keeping both would bring back the inconsistency this work is meant to remove. Overload resolution is the thing to check. After the rename, RegistrationType has overloads taking no arguments, (int), (string), (string, int, int), (string, string, int, int, int) and (string, int, int, string). Each has a distinct signature, so none of them clash. The return type List<RegistrationType> already sits next to a method named RegistrationType in the existing code, and it resolves to the type, so adding more overloads should be fine. The SQL builders are called as ErpWeb.Services.Models.RegistrationType.ALL, which is fully qualified, so those calls are unaffected by the method rename.

The rename has knock-on effects I still need to check. Every caller of the ALL overloads in this class has to be updated, probably in controllers or pages. I also need to search for any remaining calls to SQLQuerySet and InsertOrUpdate elsewhere. I need to confirm that Utils.V and Utils.I exist with signatures compatible with the old helpers: V takes a SQL string and returns a reader that the DTO mappers accept, and I takes five string arguments. If the old helper names are removed from Utils, any stragglers will fail to compile, which makes them easy to find.

Tests should pin down that behaviour is unchanged. The parameterless RegistrationType() should issue the same query as the ("", 1, 25) overload. The column overload should append " AND ", the column name, " = " and the invariant-culture value. The condition overload should concatenate the condition as-is. The RegistryFees save should pass the same table name and trimmed field, value, update and where strings to the upsert helper as before, and return the mapped RegistryFees list.